Ending a user session still goes through its own one-way send helper instead of the facade's common asynchronous send, and the file carries imports it no longer needs. The session end should use the shared send path so all outbound traffic behaves consistently, with no change in how it completes.

Right now the EndUserSession flow hands the query on with SendQueryAsOneWayMessage and awaits it with ConfigureAwait(false). The comment says we respond as soon as the query has been sent forward as a one-way message. Afterwards QuerySucceeded(query, null, endUserSessionResult) decides the result. The rest of the facade is being moved to async-named entry points and a single send route, so this call is an outlier. I will switch it to SendAsync(query), keep ConfigureAwait(false), and keep the comment and the QuerySucceeded check in place. I need to confirm that SendAsync does not wait for a reply here, or ending a session could start blocking.

Several usings in this file look unused: Converters, Domain, Facades, and the Messaging InternalDataModel, Log and Response.Common namespaces. I will drop them and let the compiler confirm. Whether SendQueryAsOneWayMessage has other callers still needs a look. A test should check that ending a session completes without waiting for a reply and still reports success or failure through QuerySucceeded.